Per-view export timings come out as zero or stale. The DWFX and 3D view info carries its elapsed time, but that value is set only after the view info has already been serialized and reported, so consumers never see a real figure. Separately, the peak-memory logging leaks Process handles on every view. Both should be fixed.

In the DWFX per-view loop, `info.ExposedTime = timer.ElapsedMilliseconds` runs at the very end, after `ReportExportExceptionMsg(info)` and after `ReportDwfxReady` has already stringified `info` with `GeometryNodeInformation.JSONStringify`. The reported JSON therefore carries whatever `ExposedTime` held before, probably its default. The fix is to set it right after the status is settled and before anything reads `info`. I considered only moving it ahead of `ReportDwfxReady`, but `ReportExportExceptionMsg` also receives `info`, so the assignment goes before both. The 3D view path and the other export path have the same ordering bug and need the same move. The time reported will then leave out the reporting calls themselves, which is acceptable.

`Process.GetCurrentProcess()` returns a disposable `Process` that is passed straight into `PeakMemoryUsageString` and never disposed. That happens once per view, so handles pile up on large models. Wrapping it in a `using` around the log call fixes that here, and the same pattern applies to the timing-scope logger and the task-data code. A test should check that the reported JSON has a non-zero `ExposedTime` for an exported view.